In `ConnectionLimits.FullResPlan`, the result of the first `Plan` call sits in a local named `pet`. The name says nothing about what it holds, so anyone reading how the full-resolution candidates are picked has to work out its meaning. The header comment also begins with a "Plano 10" label that means nothing on its own. The wanted outcome is that the local is named for what it is (the plan computed with the full-resolution option) and that the header simply states its purpose. Behaviour, messages and results must stay exactly the same. This is part of a wider cleanup of unclear local and parameter names in the core library.

FullResPlan calls `Plan(m, adapter, true)` and keeps the result in `pet`. It copies `Link`, `MonitorMaxHz` and `Methods` from it into a new `RefreshUnlockAnalysis`. Later it uses `pet.Link.MaxClockHz` and `pet.Methods.Count` to decide whether to stop early, and falls back to `pet.Reason` for the message. In the loop over `FullResSteps`, it checks each CVT-RB2 timing's pixel clock against `pet.Link.MaxClockHz`, and flags a candidate as risky when the clock is above `pet.Link.SafeClockHz`. Finally it passes `pet.Link.MaxClockHz` to `LowestLockedRefresh`. The name `pet` is unclear; what the variable actually holds is the plan computed with the `true` flag, so I'll call it `full`.

I considered `analysis` or `basePlan`. `plan` is already taken by the object being returned, and `full` matches the method name and reads well next to it. For example, "full.Link.MaxClockHz" says plainly that the limit comes from the full-resolution pass. A broader restructure, such as inlining the call or reworking the early-return logic, is out of scope. This is purely a rename, in line with the same kind of cleanup in `LabTable.Build`, `DisplayLayout.Normalize` and the EDID range-limit code.

The multi-line ternary that picks the reason text is aligned by column under `string.IsNullOrEmpty(...)`. Because `full` is one character longer than `pet`, the continuation line needs one more space to stay aligned. Every reference has to be renamed, including the null-forgiving `Link!` in the initializer and the pattern check `Link is not { MaxClockHz: > 0 }`. After that pattern check the compiler treats `Link` as non-null, so the later uses without `!` still compile as long as they all point at the same local. Missing even one would fail the build, which makes the rename easy to check. The header comment drops the "Plano 10 —" prefix and keeps the rest of the sentence as it is.

No behaviour changes, so no new test is needed. The existing FullResPlan tests should pass unchanged, and if any are missing they are worth adding. Those tests should pin down four things. First, the early-return reasons, including the "Esta saída não aceita modos novos." fallback when `Plan` gives no reason. Second, that candidates are limited by the link's maximum clock. Third, that a candidate is flagged when its clock is above the safe clock. Fourth, that the below-minimum flag is set when `MinVHz` is above the step rate.